Across the game-building classes, number items get their display style by assigning a bare 0 to `Num.NumType`. The same bare 0 is also what the digit-sprite lookup compares against. Nothing says what 0 means: the white digit set for positive integers. So the code is hard to read, and it is easy to pass the wrong value. In this class (`MakeTLQ`) and its siblings, every one of these assignments should state its intent by name, while the displayed result stays exactly the same.

In `MakeTLQ` I set `Num.NumType = 0` in three places: on the `SZ1`/`SZ2` setup items, on each `Props.TargetItem[i]` while building targets, and on each `TmpTargetItem[i]`. Each of these sits next to `ShowMode = enum_ImageMode.Num` and `BoxMode = enum_ImgCBoxMode.Normal`. Those two neighbours already use named enums, which makes the bare 0 stand out. Elsewhere, `ImageTool.GetNumSprite` checks `NumType == 0` to choose `spritesW`, and `NumItem` defaults the field to 0. The literal therefore carries meaning through the whole project with no name.

I'll use `NumberType.IntPositive` everywhere 0 was used. `NumItem.NumType` stays an `int`, so `NumberType` has to supply an int-valued constant, probably a static class with const ints rather than a C# enum. That keeps every existing assignment and comparison compiling unchanged. I could convert the field to a real enum, but that would touch serialized Unity fields and inspector values, and I don't want that risk in a readability change. `IntPositive` must equal 0, or `GetNumSprite` and any serialized prefab defaults would quietly change behaviour.

The other `Make*` classes, `Dragon`, `MakeObjInGrid`, `NumItem`'s default and `ImageTool.GetNumSprite` all need the same swap, so no bare 0 remains. Other non-zero `NumType` values may be used too; those still need a look and deserve their own names later. A test should pin down that `NumberType.IntPositive == 0` and that `GetNumSprite` with it still returns the matching white sprite.